The portfolio image controller's Imagens and Upload actions work, but their local names are hard to follow. The lookup result is called `ins`. The posted id is parsed into `idImovel`, a name left over from a property-listing context that does not fit portfolios. The bitmap is `wd`, a folder check is `dirExists3`, and the record being saved is `ft`, which is then aliased to another variable before it is filled in. The product image controller is getting the same cleanup. I want this controller's names to be clear and consistent with it, with no change in behaviour.

Right now Imagens looks up a non-deleted portfolio by `Portfolio_ID` and stores it in `ins`. If it finds one, it sets `ViewBag.Id` and builds an `ImagensModel`. Upload converts `hiddenid` into `idImovel` and creates a `PortfolioImagem` named `ft`. It loads the posted file into a `Bitmap` called `wd`, writes it to a temporary path and disposes it. It then checks the destination folder through `dirExists3` and runs ImageFactory with quality 80 into a file stream. Inside that block it declares `img = ft`, sets `Imagem`, `Ativo` and `Portfolio_ID` on it, and saves it. Both catch blocks log with `idImovel` as the prefix, and the JSON response reads `ft.Imagem`.

The problem is readability, not a bug. `idImovel` ("property id") misnames what is really a portfolio id. `wd` and `ft` say nothing about what they hold. `dirExists3` suggests sibling variables that are not in this method. The `img = ft` alias is the most confusing part: it makes the saved record look like a separate object from the one the response reads, when both names refer to the same instance.

I will rename to match what the product controller now uses. The lookup becomes `result`, the parsed id becomes `id`, the entity becomes `model`, the folder check becomes `folderExists`, and the bitmap becomes `img`. I will drop the alias and assign the fields directly on `model`. I could have kept `img` as the entity name and renamed only the outer variable, but that would leave two names for one object. Reusing the product controller's names makes the two upload paths easy to compare.

There are name collisions to check. `id` as a local in Upload is fine, because Upload's parameter is `hiddenid` and not `id`. Imagens already has a `model` variable holding an `ImagensModel`, but that is a different method scope, so there is no clash. Freeing up `img` for the bitmap works only because the alias goes away. Both were in the same method, so keeping the alias would make the compiler reject the duplicate. The log messages still say "imovel", and I am leaving the log text unchanged because only identifiers are changing here.

Nothing outside these two methods should need editing. The names are all locals, the action signatures stay the same, and the JSON field names such as `name` and `url` stay as they are. Views and upload scripts that post `hiddenid` and `files[]` are therefore unaffected. It is probably worth searching the project for any other controller that still uses the `idImovel` pattern, but that belongs in separate work.

A test should confirm that behaviour is identical. Uploading a valid image for an existing portfolio should save one `PortfolioImagem` with the right `Portfolio_ID`, `Ativo` true and the path that the response returns as both `name` and `url`. A failure while writing the webp should still log with the id prefix and return a null `url`. Imagens should still set `ViewBag.Id` only when a non-deleted portfolio exists.